The location-building code in `LocationBuilder` that joins partitions into cores uses names that explain nothing: `fieldCore`/`fieldCore2`, `fieldPath`, `hashSet`/`hashSet2`, `item`/`item2`, `fieldNode`, `fieldNode2`, `fieldNode3` and `fieldNode5`. Anyone reading or debugging layout generation has to work out each variable's role from context. That makes the backbone-path logic and the core merging hard to follow and easy to break. I want these locals to have names that say what they hold. Generated layouts must not change at all.

The graph-building routine sorts the partitions by `centrePoint` x then y, descending, and takes the first and last as the ends of a path. It picks one of the paths between them at random and adds it to the graph. It then repeats this with the ascending ordering to lay a second path across the layout. Next it splits the graph's keys in two. Partitions whose adjacency set is still empty go in one set; partitions that are already on a path go in the other. Each partition in the first set is then linked by one random path, where one exists, to a random partition from the second set.

Later code finds the core that owns a powered connector and attaches an unconnected partition to it. A loop over a snapshot of the core keys skips any core that was merged away. It leaves a core alone if that core has two or more non-joining partitions, and otherwise calls `DiscoverAndMergeCore`. `MergeCoresFromSubNodes` looks up the cores that contain two nodes and merges them. `AddPathToGraph` links each consecutive pair of nodes in a path in both directions.

Nothing here is wrong in behaviour. The problem is that the names say nothing about these roles. `hashSet` and `hashSet2` are really "off the backbone" and "on the backbone". `fieldCore`/`fieldCore2` are the two ends of a backbone path, and `fieldPath` is that path. `fieldNode5` is the core that owns the connector, `fieldNode3` is the core being checked, and `fieldNode`/`fieldNode2` are the current and next steps along a path. I plan to rename these to `firstEnd`/`lastEnd`, `backbonePath`, `offBackbone`/`onBackbone`, `entry`, `partition`, `owningCore`, `core`, `fromCore`/`toCore` and `current`/`next`. I am renaming only, not restructuring. I could pull the two backbone passes into a helper, or change how the random picks are made, but either would risk changing the generated layouts. I want this step to be trivially checkable. The nearby comments should follow the new names. In particular, the one that warns that the on-backbone set may be empty when the random pick is made should name `onBackbone`.

That empty-set case, and the longest-first sort that `Random` makes pointless, are not altered by renaming. They probably deserve their own look rather than being folded into this change.

The main risk is name collisions in C# scopes. The `foreach` variable `partition` only lives inside its loop, and the lambda parameter `partition` in the core-size check sits in a separate scope. Still, I need to confirm that neither is nested inside the other in the actual method. The new names `core` and `owningCore` must not clash with other locals or parameters in that method, which still needs a look. `fromCore` and `toCore` in `MergeCoresFromSubNodes` are local to that method. `DiscoverAndMergeCore` has a parameter also called `fromCore`, but it is a separate method, so that is fine. `current` and `next` in `AddPathToGraph` have to sit alongside its `path` parameter. The same kind of clean-up is going on in other files, such as the power-line and visibility code, and it should follow the same rule: rename only, with no change to behaviour.

A test should pin down that generation is unchanged. With a fixed random seed and a fixed location model, the adjacency graph from the backbone step and the final core dictionary should match, entry for entry, what the code produces before the rename. A case with a single partition is also worth exercising, since both backbone ends are then the same partition.